The partition view model has a child-refresh loop whose local names (p, selectedPartition) don't describe what they hold, and a getter that computes a drive-visibility flag through an extra local plus a nullable unpack. Tidy both for readability without changing behaviour.

Inside the Selected setter, a loop walks DiskImagePartition.Children. For each child it asks ParentCollection for that child's view model and raises PropertyChanged for Selected on it. The locals are named p and selectedPartition. That is misleading, because the value is a child's view model and not the selected partition. I'll rename them child and childViewModel. The bounds check against the nullable Children?.Count stays as it is, so a null Children list still skips the loop. The null check on the looked-up view model also stays.

In the drive-visibility getter, ParentCollection is copied into pc, a bool? is computed with Any, and then HasValue and Value are checked. Comparing ParentCollection?.Any(...) == true collapses that to one expression. A null collection still yields false, and the comment about region-hidden drives still holds. Existing tests, if any, should still pass. A check worth keeping covers a null parent, all drives region-hidden, and one visible drive.